The lottery screen (GVChildLot) still refers to identifiers that don't belong to this project's vocabulary: dispenser categories under WFDefine, a WFDefine rarity kind, UI layer levels, a texture fade type and generic window event signals. Those references have to go so the screen builds and behaves against the project's own definitions. The officer-scout explanation text, the free/ticket versus paid probability filtering for parts lotteries, the rarity cut-off for the parts grid, and the pickup sprite fade that follows the card flip should all keep working with this project's categories and officer-window commands.

GVChildLot works out lottery behaviour from _scout_mng.CATEGORY and _lot_mng.CATEGORY by comparing them with WFDefine.DispenserCategoryNO values (TicketScout, SipFreeMix, SipTicketMix, SipPayMix). It passes E_UI_LAYER_LV values to m_Sizer.Create and MgrWnd.CreateSubUI, compares part rarity against WFDefine.RarityKind.Ace, builds GVWPFStill with E_TEX_FADE_TYPE.OFF, and in its event handler switches on E_WND_EVENT_SIGNAL.TWEEN_0 and TWEEN_1. As far as I can tell, none of these types are what this project uses for those ideas. The categories that feed CATEGORY here are probably E_LOTTERY_CATEGORY, and the officer card raises its own GVWndOfficer.E_COM commands. I still need to confirm both in the project.

For the categories the mapping is clear from how each branch is used. The explanation-text branch checks IsFree on the scout, so it belongs to the officer lottery: E_LOTTERY_CATEGORY.OFFICER. The two parts branches pair a "free" pair against a "pay" single. The free or ticket side reads LOT_PROB_FREE and becomes PARTS and PARTS_CKT. The paid side reads LOT_PROB_PAY and becomes PARTS_SP. This appears in two places, the blueprint loop and the ship-parts loop, and both must change the same way or the two grids will filter differently.

For the pickup effect, the comment says the sprite fades in on the first signal and out on the second "in step with the card". The card is a GVWndOfficer, so the cases should match on GVWndOfficer.E_COM.FRONT (fade to 1.0) and BACK (fade to 0.0). The SetTweenAlpha calls and the ID_SPR_PICKUP lookup stay as they are. Before I rely on this I want to check that the officer window really posts FRONT and BACK to this handler.

For the remaining arguments I don't see a project enum that says the same thing, so I'm using plain integers, not inventing new enums. m_Sizer.Create takes 0 as its second argument in both tab builders. CreateSubUI for GVWndShipModel gets 2. The GVWPFStill fade argument is 0, meaning no fade. The rarity check becomes _fix_parts.RARITY > 2. Sibling files are doing the same kind of cleanup, putting literal ranks and command values where foreign enums used to be, so this keeps the code consistent. I could add local constants, but that would add names nobody else uses. These values are ones I'm picking for this project's layering and rarity scale, and I should check them in the running UI rather than assume they match what the old names meant.

The edge cases are mostly about boundaries. The rarity test is strict greater-than, so rarity 2 itself is excluded from the image-ID de-duplication branch. That has to be the intended cut-off, because an off-by-one would change which parts share artwork slots. The category chain is an if/else-if, so a category that is none of the three parts values skips probability filtering completely. That is unchanged from before and should stay so. A failed ID_SPR_PICKUP lookup is already guarded by the null checks.

Tests should confirm four things. An officer lottery that isn't free shows the extended explanation text. PARTS and PARTS_CKT lotteries hide entries whose LOT_PROB_FREE is 0, and PARTS_SP hides those whose LOT_PROB_PAY is 0, in both the blueprint and the parts grids. Only parts above rarity 2 go through the IMAGE_ID duplicate check. The pickup sprite fades in when the card reports FRONT and fades out on BACK. A visual check should also confirm that the tab sizers and ship model still draw on the right layers.